The fallback that turns an arc or circle into straight line moves, used when it cannot be emitted as one arc move, is written out four separate times. The copies sit in the arc and circle branches of two parallel move-building paths. They are the same loop, but only one copy carries the note that steps shorter than a fixed 0.001 distance are merged, not steps shorter than the tolerance. Please make this fallback exist in one place with that note attached, so future edits hit every path and the behaviour stays exactly as it is now.

Today, in two parallel edge-processing paths, the Arc branch calls BuildArcMove and the Circle branch tries a four-move decomposition (move1 through move4). When that fails, both fall back to the same inline loop. It starts refFrame at frames[0] and walks i from 1 to the end. It skips any frame whose Root is less than 0.001 from refFrame.Root. Otherwise it adds a LinearMove(proj, refFrame, frames[i]) and advances refFrame to that frame. The loop appears four times word for word. Only the first copy has the comment explaining that the merge uses the fixed 0.001 and not the tolerance.

The problem is maintenance rather than a wrong result. Someone changing the merge rule, for example to compare against tolerance, could easily update one or two copies and leave the Circle branch or the second path behind. The two paths would then tessellate differently with no visible reason. The comment is also attached to only one site, so a reader of the others does not learn the threshold is deliberate.

I'll pull the loop into a private static helper that takes proj, the frames array and the moves list, and appends to the list in place. It needs no instance state; the loop only touches those three arguments. The comment moves into the helper's summary doc. I considered having the helper return a list for the caller to AddRange, but appending in place matches how every call site already feeds the shared moves list and avoids an extra allocation. I'm deliberately keeping the 0.001 constant and the less-than comparison exactly as they are. Switching to tolerance is a behaviour change that deserves its own decision, and the doc says plainly that the threshold is not the tolerance.

Edge cases stay what they were. frames[0] is read unconditionally, as before, so an empty frames array would throw just as the inline code would. A single frame produces no moves. Trailing frames within 0.001 of the last emitted frame are dropped, so the final point can be skipped if it lies that close. I'm preserving that rather than fixing it here. Each else branch becomes a single call, and the surrounding if/else structure and BuildArcMove usage stay unchanged. Nothing outside these four call sites needs editing, since the helper is private and new.

A test should pin down that the output is identical at all four sites. Useful inputs are a frame sequence with some steps under 0.001 and some above, checking that LinearMove count and endpoints match the old behaviour. It should also cover one arc and one circle whose arc construction fails, in each of the two paths. A case where consecutive points are exactly 0.001 apart confirms that such a step is emitted, not merged.